Across the game's scripts, projectile and effect spawning is cluttered. Results of Instantiate get cast with "as Rigidbody" or "(GameObject)", or stored in locals that nothing reads. This adds noise and compiler warnings about unused variables. The spawning code should read cleanly, with no change to gameplay.

In coptor, the slice coroutine declares a Rigidbody, then assigns Instantiate(projectile, ...) cast with "as Rigidbody". The cast is probably redundant, since the generic Instantiate overload returns the projectile field's own type, which the code already treats as a Rigidbody. That clone is used to set velocity from blastSpeed, so I keep the variable and just declare and assign it in one statement. In ninStar, clone from projectile2 is never read, so the call can stand alone. I avoid keeping "as" casts. They would silently produce null on a type mismatch, while a typed return fails at compile time.

The same pattern shows up in projectileSpawner, projectileTurret, crateBreak, triggerZombie, popUpGround, CoinCollect, lakitu and scoreKeeper, so they all get the same treatment. Behaviour must stay identical: the same spawn positions and rotations, with the velocity still applied to the slice projectile. A quick play check should confirm that stars and blasts still spawn and the slice projectile still moves.